The daily gifts the server sends never appear in the bonus screen's gifts list. Players can't see the day-by-day amounts, which day is today, or claim today's gift. The list should show every amount in order, with today's amount marked. Tapping claim should ask the server for the daily bonus. Tests should cover this against the real game controller, not the base one.

The shop tests' BonusScreen fixture sets up CalrarioController with a plain CalrarioController and TableModel. Any override the game controller gives, such as receiveBonusList, never runs in these tests. So a bonus-list message with a "bonus" array and an "index" is handled by whatever the base class does. In the game's controller I am overriding receiveBonusList to set ClaimableBonusModel.BonusIndex and to call ClaimableBonusModel.Setup with the list and today's amount, taken from bonusList[index]. For the test to exercise that path, the fixture has to build a TaltetroController with a TaltetroTableModel. That is better than calling the model directly, because the point is that a server message reaches the screen.

The new test sends amounts 400, 800 and 1200 with index 1, using the same "c" 1 envelope as the other server messages. It waits until the "Today" label in the "Gifts" module reads 800. It then walks the container's rows and checks that the "Money" labels are 400, 800, 1200 in order. It also taps the claim button and expects a "ClaimDailyBonus" request. I capture server.Next() before tapping, so the request can't be missed.